The method that scales the status graphs to degrees is misspelled as SetGraphsPropertiesOnDegrease. The name reads like a typo for "decrease" and does not say what the method does. It should be named correctly everywhere it appears so the code is easier to read and search.

SetGraphsPropertiesOnDegrease sets the position chart's Y axis to a 0 to 360 range with a 60 interval. So it is really about degrees, and the misspelling hides that. The method is declared on the view interface next to the raw-count scaling method. Its body also marshals onto the UI thread by calling Invoke with an Action that points back at itself. That self-reference has to be renamed together with the method name, or it won't compile. I'm only changing the name. Nothing about the axis settings changes.

The interface declaration has to change at the same time, and any caller in the controller probably needs updating too. The compiler should flag any I miss. I'm also doing some other naming cleanup in the controller, like renaming DescriptionPrintCounter and some throwaway locals. There is no runtime behaviour to test here beyond a clean build. The main check is that the degrees mode still sets the axis to 0 to 360 when it is called from a background thread.